The mail client's IMAP settings are a block of bare numbers, and several are mislabelled and behave wrongly. Marking or unmarking messages for deletion can hit the wrong messages, because the client collects UIDs but stores the flags as if they were sequence numbers. Opening a message re-downloads data the list has already loaded. The settings should come straight from the IMAP library, so that the values cannot drift and the names say what they mean. Deletion marks should land on the messages the user selected, and opening a message should fetch only what is missing.

The constants region at the top of MainForm holds every IMAP option as a hand-typed uint literal: mailbox attribute masks, fetch attributes, the MIME subject field, the Deleted flag, store options, the session argument, the SSL option and the authentication modes. Nothing ties these numbers to the library's enumerations, so a value that is off or a name that is misleading goes unnoticed. Two of the names already show the problem. StoreFlagsSilent is passed as the last argument of mImapSession.Store, but the code just before that call collects UIDs into the sequence set, and the comment there says so. ClientSessionType is passed to the ImapSession constructor with the value 60, which reads more like a timeout in seconds than a session type.

The deletion bug follows from the store call. The delete and undelete handlers fill msgSequence with UIDs and then call Store with a "silent" option. That option does not tell the server the numbers are UIDs, so the server probably treats them as sequence numbers. Once UIDs and sequence numbers differ, for example after earlier expunges, the Deleted flag lands on the wrong messages. The fix is to pass the library's UID option, EnumImapUIDOptions.ImapUIDOption, in both handlers, and to update the comment that speaks of silent mode. Add and remove become StoreAddFlags and StoreRemoveFlags, mapped to EnumImapStoreOptions.AddFlags and RemoveFlags, so the intent reads plainly.

I could fix only the wrong literals, but that leaves the same trap for the next edit. Instead I define every constant as a cast of the matching library enum member: EnumImapMailboxAttributes, EnumImapFetchAttribute, Beldevia.Mime.EnumMessageFieldType, EnumImapStatusResponseFlags, EnumImapStoreOptions, EnumImapUseSSLOption and EnumImapAuthModes. The rest of the form keeps using the short constant names, so the call sites barely change. ConnectionPlain and MailboxReadWrite stay at 0u, since they are zero-valued defaults. The session's 60u keeps its value under the clearer name SessionTimeoutSeconds.

The message-open path fetches the full RFC822 message the first time a message lacks full data. The header is already there from the list fetch, so I switch that fetch to EnumImapFetchAttribute.RFC822Text and update the comment: the text is fetched and joined to the stored header. I still need to check that the response handler and HasFullMessageData really do the joining when only the text arrives. If they don't, the opened message would lack its header. Because the full-RFC822 constant is no longer used, it goes away.

The list fetch requests flags, header and UID. I put them in the order Flags, RFC822Header, Uid. This probably follows the library's ordering, but whether anything depends on the order is unclear, so I'll confirm the response handler does not index the results by position. While in this code I drop two redundant casts. One is the (bool) on the result of Connect in the three places it is called, which already returns bool. The other is the (long) on folder.Exists in the virtual-list item comparison. I need to make sure that comparison still compiles cleanly against e.ItemIndex.

A test should delete and then undelete messages in a mailbox where UIDs and sequence numbers differ. It should check that only the selected messages gain and then lose the Deleted flag, and that the red colouring after reselect matches. It should open a message whose header is cached and check that header and body both show, and that a second open makes no new request. It should also run a plain and an SSL connection with each authentication mode, to catch any enum mapping that has shifted.